In the resources list window, the duelist coin row takes its icon from the history item type instead of the duelist coin item. The sprite can therefore come from a different item than the count beside it. The row's icon should match the duelist coin it counts.

Right now the window looks up DuelistCoinRef with RefUniformItem.GetRefdata((int)ItemType.DuelistCoinHis). When ItemID is non-zero, it sets Img_Icon_DuelistCoin from that entry's Icon. The existing comment admits this: the sprite and the count can come from different item entries. The fix is to look up ItemType.DuelistCoin instead, the same way PetroleumRef is resolved for its row. I'll also drop the comment, since it stops being true. The ItemID != 0 guard stays, so a missing ref entry still leaves the default sprite.

ItemType.DuelistCoin probably doesn't exist as an enum member yet, since the comment says the icon comes "not a type named DuelistCoin". It likely has to be added in the other files that change, with a value that matches the reference data. I still need to check whether DuelistCoinHis is used elsewhere before deciding what happens to it. A test should confirm that the duelist coin row's icon is the Icon of the DuelistCoin ref entry.